The penetration and screw-length checks no longer compile against the current screw datafile classes. Screw length, tip length and head length no longer arrive as plain doubles, and the washer setting is kept in a double even though it is a yes/no option. The checks should build again, pass the washer choice on as a yes/no value, and keep rejecting screws that are too long or too short for the members exactly as before.

Today the penetration routine reads `screwLength.l`, `screwLength.lg` and `screwDiam.i_head` straight into `double` locals. It also reads `calcData.washer` into a `double odd` and hands that to `penetration.T1` and `T2`. The screw-length validation compares `screwLength.l` directly against `membersHeight`, and against the main member height, or main plus second member for a double connection. The related code elsewhere now writes `(double)diameter.d` and `(double)screwDiameter.d_eff`, so the datafile fields are probably no longer `double` (possibly decimal or nullable). Implicit use fails, and `calculate.washer` is assigned from `projectData.fastener.washer`, which is probably a bool.

I'll cast explicitly to `double` where the values are read, rather than change the local variables or the penetration methods to the new type. That keeps all the geometry maths in `double`, the same as the rest of `calcData`. I'll change `odd` to `bool` so it matches the washer flag; the `T1`/`T2` signatures still need a look to confirm they take a bool there. If the fields turn out to be nullable, the cast throws on a missing length or head value, so it's worth checking whether the datafile can hold nulls for these columns.

A test should run T1/T2 with the washer on and off and check both results. It should also pin the length boundaries: a screw length exactly equal to `membersHeight` is not rejected as too long, and a length equal to the lower threshold is rejected as too short. Both should be checked for single and double connections.